The security API controllers declare exception variables in their catch blocks but never use them, so builds show a pile of unused-variable warnings. Tidy these handlers so the noise goes away and real warnings stand out, without changing how errors are reported.

In this controller, three catch blocks each declare `Exception ex` and never touch it. The first wraps the `GetByJsonBase` call and returns a JSON object with a generic message. The other two wrap operations that, when they succeed, return `Content("ok")` or something similar, and the failure branch checks `IsRESTRequest`. None of these blocks reads `ex`, so the compiler warns about an unused local. Many sibling controllers in the same namespace follow the same pattern, and some name the variable `e`, `exc` or `Ex`. The fix belongs in all of them.

I want to keep the type-only form, `catch (Exception)`, rather than switching to a bare `catch` or a discard. That way the caught type stays explicit and the behaviour is exactly the same. The response bodies and the REST/non-REST branching stay as they are. There is no runtime change to test. The check is that the build no longer reports these warnings and that the existing error-response tests still pass.